When an object's Write fails, the error disappears without a trace: nothing is logged and the caller just gets false. Write also throws if the object has no data source attached. Separately, the creator association's setter raises a change notification under the wrong property name, so bindings to Creater never update.

Write takes dBSource.muxConsole before the try and submits. On any exception the catch withdraws the pending insert with DeleteOnSubmit and returns false, but it drops the exception itself, so a failed write leaves nothing behind to diagnose. I want to bind the exception and pass it to dBSource.CDMSLog at error level. The message should name the class and method, and include the full e.ToString() only when dBSource.IsDebug is set, otherwise just e.Message. I am logging where the error is handled, so callers keep the same bool contract. Also, if dBSource is null, the dereference before the try throws a NullReferenceException. Returning false first keeps Write from throwing and, since the lock is never taken, leaves nothing to release. Using MethodBase in the log line probably needs System.Reflection imported, which I should check.

In the Creater association setter, SendPropertyChanged passes "CDMS_User", which is the related entity type rather than the property's name. Listeners keyed on "Creater" never fire. It should pass "Creater". Tests should check three things: a PropertyChanged for "Creater" fires when the creator is assigned, Write on an object with no source returns false without throwing, and a forced submit failure produces an error log entry and still returns false.